The ViewModel project has collected stale `using` directives across many files. They pull in namespaces that nothing in those files references any more. That clutters the headers, produces IDE and analyzer noise, and hides the real dependencies between layers. It needs to be cleaned up without changing behaviour.

This controller view model, in the ModInp area, imports several namespaces it no longer uses. They are Grid.Interfaces.Commands.Objects, Melnoro.Basis.Module.ViewModel.Input, Melnoro.Logic.KP.Common with its Entities sub-namespace, Melnoro.ViewModel.Actions and Melnoro.ViewModel.BaseLogicViewModels. The file probably still resolves every type it needs through the remaining directives, such as Grid.Commands, the Model.KP and Model.Services namespaces, and the dialog and page view model namespaces. The same kind of leftovers appear in sibling files like the IuInputs controllers, the addressing and communication pages, ConfigViewModel and the ribbon groups, so I am sweeping them together rather than file by file.

I only delete directives. I keep the ordering and grouping of the remaining ones, and I leave the aliases such as Length, Module and Strings untouched. The risk is an extension method or attribute that is used without a visible type name, so a namespace can look unused when it is not. For that reason I rely on the compiler rather than on reading the code by eye. There is no new behaviour to test, so the check is that the solution builds cleanly and the existing tests still pass.